When the terminal returns to the home page, clearing the browser cache and cookies is only started and not waited for. The home URL can therefore load before clearing finishes, and the next user may inherit the previous session's cookies or cache. Clearing must be complete before the page loads.

Right now GoHome calls ClearBrowserCacheAsync and ClearBrowserCookiesAsync on the DevTools client's Network domain without awaiting them. It then calls WebBrowser.Load on App.Config.Browser.Url straight away. The comment says clearing happens before the load, but in practice it only starts first. The load and the clearing race each other, so old cookies can still be present when the new page begins its requests. The fix is to make GoHome async and await each clear in turn before Load. I could block with .Wait() or .Result instead, but that risks deadlocking the UI thread. That is probably where this view model runs, since it drives the browser directly.

async void is acceptable here because GoHome looks like a fire-and-forget handler. The downside is that an exception thrown by a DevTools call would go unobserved by callers and could crash the app. I should check whether to add a try/catch so the load still happens if clearing fails. I also need to check the callers: they can no longer assume Load has been called when GoHome returns, and code that runs after GoHome may expect that. GetDevToolsClient is called twice; I can probably keep that as it is. A test should confirm that Load is not called until both clears have completed.